The trial balance screen still refers to its report and its stored procedure by opaque placeholder names, ReportCode.ctrlAC012 and Net_Define.PROCED_43. The report codes and procedure identifiers are being renamed across the application to descriptive names. This form needs to follow suit so it builds against the renamed definitions and says plainly that it prints and loads trial balance data.

This form sets up the print preview by calling ReportManager.Instance.SetReportData with short date strings for begin and end and the code ReportCode.ctrlAC012. In two other places it loads data through Net_Procedur.Instance.execute with Net_Define.PROCED_43. The arguments to that call start with the first six characters of Common.VarCARRYFORWARD_YMD, followed by an FC type that comes either from ucFCType1.getResult().FC_TYPE or from a local fcType. Sibling forms are moving to readable report codes such as BalanceSheet, IncomingStatement and Ledger. If ctrlAC012 and PROCED_43 disappear from the ReportCode and Net_Define definitions, this file stops compiling. The names also hide what the form does.

I rename the identifiers only. The report code becomes ReportCode.TrialBalance and the procedure becomes Net_Define.Net_GetTrial_info. Every argument and surrounding line stays the same, so runtime behaviour should only change if the new names map to different values. I still need to check that TrialBalance resolves to the same report template ctrlAC012 did, and that Net_GetTrial_info holds the same procedure name string as PROCED_43. A useful check is to open the trial balance preview and confirm it shows the same layout and rows as before, both with and without a currency filter.